While a product search is active, every result shows 0 in stock, even when the item is available. The filtered list should show each item's real stock level, exactly as the full list does, so users can see availability while searching.

The search path clears MySource and builds a fresh clsInventario copy for each matching entry in Inventario. It copies Codigo, Descripcion, Precio1, Cuantos and PrecioPedido, and possibly other fields below those, but not Existencia. The comment openly admits that the copies show 0 stock during a search. The row template binds stock, so every search result reads as out of stock. The fix is to copy Existencia along with the other fields, and to drop the now-false comment.

Another option is to add the original Inventario objects to MySource instead of copies. That would change sharing semantics: edits to Cuantos in the quantity dialog would flow straight into the master list. I'd rather not change that without reviewing the dialog, so I keep the copy approach. A test should search for an item with nonzero Existencia and check that the filtered row shows the same value as the full list.